When the static-item configuration rows (grouped by FK_STAT_ITEM_TAB) contain only a single row, the stored result for that group looks wrong, probably with the value repeated. Each group should hold each CONFIG_VALUE exactly once, however many rows there are.

While walking ds.Tables[26], a row whose FK_STAT_ITEM_TAB differs from type_call starts a new group, and the previous group is added to stringBuilderCollection if type_call isn't Null. Ahead of that sits a special case. When count equals Rows.Count and type_call is still Null, it calls helper.AddValue with the row's CONFIG_VALUE. That combination only occurs when the first row is also the last, so a one-row table. The normal path for a new group probably handles that row's value as well, and the final group is probably stored after the loop. That makes the special case redundant at best, and most likely it adds the value twice. I still need to confirm both points in the code after this block.

The fix is to drop the special case and let every row, including a lone one, take the same path. The comment should describe that plainly: each group is stored when the next one begins, and the last one after the loop. Tests should cover a single-row table, where the value appears once. They should also cover several groups where the last row opens a new group, and an empty table.